When lights are built from the light model, the local holding each light's colour is named `ambient`, although it carries the light's main colour, and the type argument gets an unneeded cast. Readers may mistake it for an ambient term. Please clarify this code without changing behaviour.

In the loop that builds `Lights[i]`, I create a `Color`, copy R, G and B from `light.pfColor`, and set Alpha to 1. I then pass it to the `N3DLight` constructor along with `vLightDir` and `vLightPos`, which `lightModel.GetLight` fills. The variable is called `ambient`, but nothing here uses it as an ambient term. It is simply the light's colour, so the name suggests a meaning the code does not have. I rename it to `color` and keep the copy of each channel and the forced alpha exactly as they are.

The call also casts `light.eType` to `N3DLightType`. Since nothing else in the project needs to change, `eType` probably already has that type, or the constructor accepts it directly. I drop the cast. I still need to check that the project builds without it and that no narrowing conversion was hidden. The attenuation fields stay as they are. A test should confirm that each light's type, colour with alpha 1, direction and position match the model.